Nothing checks the in-level help button end to end. A player with enough gold who presses it on a level should see a purchase prompt giving the gold price. Confirming should show that level's tip, take the gold, and record in the save that the tip was bought. That flow needs coverage so that changes to dialogs, pricing or save data can't break it unnoticed.

The existing player-run tests in this class drive the game from a save folder with scripted steps: click, wait and show. They then assert on the dumped UI lines, as the HP test that checks CurHp "100/100" does. No test covers buying tips. I'm adding one that starts from a save where level 1 is passed and the player has 30 gold. It enters level 1, clicks HelpButton under MainUIPanel/AnchorBottomRight, and shows the UnLockDialog under SystemDialogUIPanel. It then confirms and shows HelpDialog.

The test should fix these points. The price label reads "20", and the sprite is ResultSmallGold, not a diamond icon, even though the label keeps the DiamondLabel name. The help text is the expected Chinese line for this level. The save afterwards has 10 gold. hasGetTips is set on levelDataArray[1] of the first chapter. That index is probably the entered level, so I need to confirm how the save indexes levels. The waits give dialogs time to open. Reading the save directly proves the purchase is persisted, not just shown on screen.